The Estimate Noise command should measure noise inside the sample rectangle the user drags on the canvas, using the full-resolution source image. It should report noise and signal-to-noise figures for luminance and for colour, so the denoise settings start from values that match the chosen region.

Today `EstimateNoiseCommand` calls `DenoiseSettings.EstimateNoise()`. The settings object probably cannot see `StartPoint`, `EndPoint` or the active view model, so it cannot know which rectangle the user picked. The behavior can. I'll have the command call a private `EstimateNoise` on the behavior and make the class partial, so the pixel work sits in its own file. The can-execute rule stays as it is: no drag in progress, and corners not close together.

The estimate maps both corners to normalised points and scales them to the last level of `ImagePyramid`, clamping to the image bounds. It returns without touching anything if the region is under 3 pixels in either direction. It uses Immerkær's Laplacian for luminance and for each RGB channel, averaged into `SigmaColor`. SNR is 0 when sigma is 0. Tests should check that a flat region gives sigma 0 and SNR 0, that added Gaussian noise gives roughly its sigma back, and that a tiny or off-image rectangle leaves the values unchanged.